The login system still uses older constants that no longer match what the rest of the client uses. It identifies itself with a system id from an older enum. It tells the master login, slave login and gamebase connections apart by an older stub enum. It judges the slave-server login result by generic error codes, and it reads the create-player result through an enum nested in the message class. The login system should use the same definitions as the other systems, so that it builds and its connect, disconnect and login-result handling picks up the right values.

The login system currently returns `(int)EGameSystem.System_LoginSystem` from `SystemID()`. `OnConnect` switches on `pStub.StubType()` and compares it against `(int)GDsStubs.Master2Client`, `Slave2Client` and `Game2Client`. The matching case sets `m_bConnectMasterLoginServer`, `m_bConnectSlaveLoginServer` or `m_bConnectGamebaseServer`. The disconnect handler clears the connected and logged-in flags for master and slave only. The login-result handler accepts `EErr.OK` and `EErr.CCTLGMSG_R_LOGIN_REPLICE_DIFF_CARD_SAME_PC` as success. On success it stores the account id and login serial and sets `m_bSuccessLoginSLServer`. For the replace case it also prints a prompt. `OnRecvCreatePlayerResult` compares against `CLgMsgCreatePlayerResult.eCreatePlayerResult.OK`.

The problem is that these names come from an older set of definitions. The stub type a stub reports is tied to its stub class through the `Connections.TYPE_OF_*` constants. An independently numbered enum like `GDsStubs` can silently disagree with those values. If it does, a connect event falls through the switch and the flags never flip. The create-player result enum is declared at namespace level, which the new `CLgMsgCreatePlayerResult` uses directly, so the nested path will no longer resolve. The player system is moving the same way: its `SystemID()` switches to `Game.SystemID.Player`, so this one should return `Game.SystemID.Login`.

For the stub types I'll use `GDsStdStubTypes`, whose members are `const Int32` aliases of the `Connections.TYPE_OF_*` values for master login, slave login, gamebase and others. Because they are compile-time constants they work directly as `case` labels without casts. They also cannot drift from the real stub classes. Another option is to keep a client-side enum and cast it, which is what the code does now. That reintroduces a second numbering that has to be kept in sync by hand, so I'd rather alias the source values. The member is spelled `_TYPE_MASTEE_LOGIN_SERVER`. The spelling is odd, but it is the name defined, so I use it as is.

For the login result I'll compare against `ELoginResult.eGAME_LOGIN_RESULT_OK` and `eGAME_LOGIN_RESULT_REPLACE_OLD_ONE`, still cast to int because `m_iResult` is an int. The logic stays the same: both codes count as success, and only the replace code prints the "Replace the old one" prompt. I should confirm that the numeric values of these two codes are what the slave login server actually sends. Otherwise a real success would be treated as failure.

Edge cases: the disconnect switch still has no gamebase case, and I'm not changing that here. Other stub types, such as cell or community server, still fall through to the default in both switches. Any other file that references `GDsStubs`, `EErr` login codes or the nested create-player enum probably needs the same treatment. A build across the project should surface those.

A test should check several things. A stub reporting each of the three connect types sets exactly its own flag. Disconnecting master or slave clears both of that server's flags. A login result of OK or replace-old-one stores `AccountID` and `LoginSerial` and marks the slave login successful, while any other code does not. A create-player result other than OK logs the failure. `SystemID()` should equal the login entry of `Game.SystemID`.